Printing an answer pattern in the test-results or test-result-details modes does not yield a proper printout for a test session. The title page for those modes is missing. Those modes should render the session, with the evaluation-pattern title, just as the evaluation-pattern mode does.

The title-page switch in the answer-pattern rendering has a branch for MODE_EVALUATION_PATTERN. That branch sets RenderingTitle from the "PrintEvaluationPattern.Title" resource and calls RenderEvaluationPatternTitlePage. MODE_TEST_RESULTS and MODE_TEST_RESULT_DETAILS have no case of their own, so they probably fall to a default or get no title page at all. The result modes are variants of the evaluation pattern, so the simplest fix is to let them fall through into that existing case. Writing separate title-page routines would only duplicate what is already there. Other switches in the class that branch on Mode may have the same gap, and I still need to check them.

For the test, I will build a three-question test and a session with two answers, using the existing NewTest and AnsweredSession helpers. For each of the two result modes, I will render with a Learner user and PrintOptions.AdminToolView, then assert that Pages is not empty. That checks that both modes actually produce output.